In the main room, switching between create mode and return mode leaves the left-side create button stuck in whatever state it started in, and the left back button is toggled with both sets. Each toggle should show the create buttons or the return buttons, never a mix.

UpdateCreateButton sets mainRoomCreateRoom active with bIsCreate, then looks up mainRoomleft_back and also sets it with bIsCreate. The existing comment says mainRoomleft_back is set a second time further down, so it ends as !bIsCreate. That first call is therefore wasted, and mainRoomleft, the left create button that should pair with mainRoomCreateRoom, is never touched. The fix is to make that first lookup find "mainRoomleft", so the create group follows bIsCreate and the back group keeps its single !bIsCreate assignment. I also rewrite the comment to state that rule, since the old one described the bug.

transform.Find only searches direct children. I need to confirm that a child named exactly "mainRoomleft" sits directly under this object, or the .gameObject access will throw. A test should call UpdateCreateButton(true) and then (false), and check three things each time. mainRoomleft and mainRoomCreateRoom should match the argument. mainRoomleft_back should be its inverse. The return button should probably be the inverse as well.